The keyboard shortcut scope interface now separates key-down and key-up handling and asks each scope which events it supports. The asset browser tree control does not implement these members yet, so it no longer builds against the interface. Its existing shortcuts should keep working exactly as they do today.

This control already has `HandleShortcutKey(keys)`, which sends a key first to `treeActions` and then to `selectionActions`. The extended scope contract adds three members: `HandleShortcutKeyDown` with a repeat count and a was-key-down flag, `HandleShortcutKeyUp`, and a `SupportedEvents` property. The control fires its shortcuts on a single press and has no key-up behaviour. So I forward key-down to the existing method, ignoring repeatCount and wasKeyDown. Key-up returns false, and `SupportedEvents` reports only `eKEY_DOWN`. That way the dispatcher probably never sends key-up events here at all.

I'm not using auto-repeat or key-up semantics because nothing in the tree or selection actions needs them. Adding them now would change behaviour instead of keeping it. The asset browser panel, the preview control and the sequence editor get the same adapter. A test should check that key-down still reaches both action sets in order, that key-up is reported as unhandled, and that the declared event set is key-down only.